The schedule editor grid misbehaves in three ways. Each time the table is rebuilt it gains two more columns. Toggling a selection that includes time cells in the first column throws an error. After changing the start or end time, the interval options reflect the previous times instead of the new ones. The grid should stay at two columns, toggling should ignore the time cells, and the interval choices should match the current start and end.

makeTable clears grid.Rows and then adds col1 and col2, but it never clears the columns. So every rebuild through populateTable appends two more columns, while values are only ever written to columns 0 and 1. The fix is to clear grid.Columns as well as the rows at the top of makeTable, so each rebuild starts fresh. The selection toggle loops over grid.SelectedCells and calls stringToBool on each cell's value. Column 0 holds time strings, so stringToBool throws as soon as a time cell is part of the selection. I skip any cell whose ColumnIndex is 0. The other option, making stringToBool tolerant of bad input, would hide real conversion errors elsewhere, so I don't take it.

In the time-change handler, updateIntervalUI(_array.AllowedIntervals) is called before _array.StartTime and _array.EndTime are assigned. AllowedIntervals is therefore computed from the old range. Moving that call to after both assignments fixes it. The early returns for times outside FirstDaylightSimulationHour and LastDaylightSimulationHour stay where they are. I also update the comments that describe the old behaviour.

Tests should check three things. The column count stays at two after repeated rebuilds. Toggling a mixed selection flips only the value cells and does not throw. The interval UI reflects AllowedIntervals for the newly set range.